The window tests check the window's corner position in two different ways. The look check compares one edge of the window against the matching edge of the working area. The corner-button test builds its own list of expected points from the window size. Because of this, the two tests can disagree about what "in corner 3" means, and the corner arithmetic is written twice. I want one shared definition of where the window should sit in each corner, used by every test. A failure should report the expected point against the actual location, not a single coordinate.

Right now AssertLook takes a corner number from 1 to 4 and checks two separate edges. For odd corners it compares Main.Left with area.Left, and for even corners it compares Main.Right with area.Right. Corners 1 and 2 are checked on the top edge, and corners 3 and 4 on the bottom edge. EachCornerButtonMovesTheWindowToItsCorner does something else. It clicks RadioButton1 through RadioButton4, collects Main.Location after each click, and at the end compares the whole list against four points it builds from area.Right - Main.Width and area.Bottom - Main.Height. That is the same rule expressed twice in different forms. The list version also only fails after all four clicks, so it cannot say which button went wrong.

I plan to pull the rule into one small helper that returns the expected top-left Point for corner n, taken from Screen.PrimaryScreen.WorkingArea and the window size. Left or right depends on whether n is odd. Top or bottom depends on whether n is at most 2. AssertLook then compares Main.Location against that point in a single assertion, so a failure prints both points. I am choosing an expected location over the edge-based form because a location equality pins down both coordinates exactly, and both tests can then share it.

In the button test I can now assert right after each click: index the buttons by n - 1 and compare Main.Location with the helper's point for n. This drops the list and the comparison after the callback, and a failure lands on the specific button. One thing to keep in mind is that the helper reads Main.Width and Main.Height when it is called, so the expected point follows the window's size at that moment rather than a size captured earlier.

The test that waits for the "^\d+ms$" text currently repeats the full AssertLook with font and colour after the text appears. What it really cares about is that the window stays in corner 3 once the text is replaced. So the second check becomes a plain location check against corner 3, while the font and colour are still checked once before the wait. Whether the other tests that call AssertLook pass a corner number that matches the same numbering still needs a look.